The main window still says "StudioTax" in two places: the Enterprise title bar and the caption of the message box shown when the build date is still ahead of the current date. Everywhere else the product is called ZenleRex, so these two places should say "ZenleRex" as well.

Right now the constructor sets this.Text to "StudioTax Enterprise " plus TaxEngineManager.TAX_YEARST whenever StartPageCtrl.IsEnterprise() is true. Later, after parsing TaxFormProcessor.BuildDate into a date, the code shows a stop MessageBox captioned "StudioTax " plus TAX_YEARST if DateTime.Now is earlier than that date. Another path in the project already builds the title as "ZenleRex " + TAX_YEARST + " - " + first and last name + file name. So these two strings are leftovers of the old name, and both the title and the caption are inconsistent with it.

The fix is to replace the literal word in both strings. The " Enterprise " suffix, the year and the surrounding logic stay as they are. I could pull the product name into a shared constant, but the nearby title code also uses a plain literal, so I'll follow that. The strings in other files should probably still be checked for the old name. A test could open the main window in Enterprise mode and check that the title starts with "ZenleRex Enterprise ".